When a help-desk rule action builds its recipient list, the "#{IssueReporter}" placeholder is sometimes filled with the service recipient's identity or e-mail instead of the reporter's. Reporter and service recipient placeholders need to resolve independently, so notifications reach the intended people.

Right now, after the block that replaces "#{IssueServiceRecipient}" using serviceRecipientId, there is a second block. When serviceRecipientIndentityId is set or serviceRecipientEmail has entries, it replaces "#{IssueReporter}" in `to` with that identity or the first e-mail. Service recipient placeholders are handled before the reporter's, so the reporter tag is already gone when the reporter's own replacement runs. The reporter's value never lands, and the message goes to the service recipient. The comment above that block even describes this.

The fix is to have that fallback target "#{IssueServiceRecipient}" instead. It then only fills the tag if the earlier serviceRecipientId step left it in place, and "#{IssueReporter}" stays for the reporter code. I keep the same condition and the same identity-then-first-email preference, and I rewrite the comment to match. A test should check that with a service recipient identity or e-mail present, "#{IssueReporter}" resolves to the reporter. It should also check that when serviceRecipientId is null, "#{IssueServiceRecipient}" falls back to the identity or the first e-mail.